When a thrown knife (tagged "ITEM") hits an "ENEMY_FAKE2" or "ENEMY_FAKE3" target, the hit is handled twice, so the target takes double damage. A single storm blade should land exactly one hit's worth of damage on these fakes.

In the collision handler, when this knife is tagged "ITEM", the first branch accepts "ENEMY_FAKE", "ENEMY_FAKE2" and "ENEMY_FAKE3". It turns on the particle effect and moves the knife to the "COLL_ITEM" layer. The existing comment says a FAKE2 or FAKE3 hit is dispatched here and then again by the blocks below. Those later blocks are separate ifs that check only the other object's tag, not the knife's changed tag, so one contact is processed twice. I could chain the checks with else, or guard the later blocks on the knife's tag, but both touch code I'd rather leave alone. The later blocks already own FAKE2 and FAKE3, so the cleanest fix is to narrow the first condition to "ENEMY_FAKE" alone and update the comment to say FAKE2 and FAKE3 are handled by their own blocks.

I still need to confirm those blocks do everything the first branch did for FAKE2 and FAKE3, such as the particle and layer switch. Otherwise those effects are lost for them. The test should fire one storm blade at ENEMY_FAKE2 and assert that its enegy drops by exactly one hit, 1 - G.charac_power * 0.1 / 43. The existing loop over the three fake tags should keep passing.